In multi-battle, a slot's reserved command is dropped once that slot has attacked more than a fixed number of times. That limit is a bare number inside the check. It should come from the project's named setting for this bound, so it can be tuned in one place and cannot drift.

Today each actor slot's m_MultiBattlePointStatus entry increments m_AttackCnt after an attack. When the count exceeds the literal 3, cancelReservedCommand is called and the count goes back to 0. The comment above it says this matches a fourth attack by the same slot. The literal says nothing about what it means. If the bound is tuned elsewhere, this check would silently keep the old value.

I will compare against CANCEL_BOUND_RESERVEDCOMMAND and keep the strict greater-than. That way the comment's "fourth attack" still holds as long as the constant is 3. No other code file changes, so I still need to confirm the constant is already declared and reachable from this partial class, and that its value is 3. If it is not 3, behaviour shifts and the comment needs updating.

A test should pin that a slot's third attack keeps the reserved command and the fourth cancels it. It should also check that the count resets to 0 and that other slots' counts are untouched.